AnimatedSprite's mode is stored in a private field and exposed through a property whose getter and setter only pass the value through. The wrapper is boilerplate that adds noise. The class should be simpler, with callers and animation behaviour exactly as before.

Right now `currentMode` is a private field initialised to `Mode.None`. `CurrentMode` only reads and writes that field, and `Update` checks the field directly to decide whether to step toward `targetFrame`. The property adds nothing, so I can make it the only storage and have `Update` test `CurrentMode`. The field is private, so only this class uses it. It is also not serialized, so no inspector data is at stake.

The one subtle point is the starting value. Without an initializer, the property starts at `default(Mode)`. That matches the old behaviour only if `Mode.None` is the zero value, which I still need to confirm in the enum declaration. If it is not zero, I have to set `Mode.None` explicitly, either with a property initializer (if the project's C# version allows it) or in `Awake`.

A test should check two things. A freshly added component should report `Mode.None`. `Update` should leave the frame unchanged until the mode is set to `AnimateToParametric`.